The Cavemen main menu screen no longer builds against the current SDK. It still uses the old spellings of the transition types, the game-center system-UI values, the sign-in result and the feature check, and they now have new names. Separately, the screen's cleanup method is never called, so the shared singleton keeps pointing at a menu after that menu is destroyed. The screen should compile again and keep its current behaviour: the same transitions, the same game-center button handling and the same sign-in reactions. It should also clear its singleton entry when it goes away, so the menu scene can be loaded and exercised repeatedly.

The screen is a MonoBehaviour. It registers itself in CavemenSingleton.MainMenuCavemenScreen, and it has a private method named Destroy that sets that field back to null. Unity only invokes message methods with specific names. A plain Destroy is never called by the engine, so the singleton is never cleared. After the menu scene unloads, anything reading CavemenSingleton.MainMenuCavemenScreen gets a destroyed object. Unity's overloaded null check may mask that in some places but not in others. Renaming the method to OnDestroy makes the engine call it at teardown. That is the whole fix for this part, and it matches how the new menu-flow component handles its own singleton entry.

The rest is about names. The navigation and game-center APIs now use different enum members. ETransitionType has FromRight and FromTop where this file still says RIGHT_TO_LEFT and TOP_TO_UNDER. EUserGameCenterSytemUI has Achievements and Leaderboards instead of ACHIEVEMENTS_UI and LEADERBOARDS_UI. EUserGameCenterResult has Success instead of OK. Each old use maps to one new value with the same meaning, so I rename in place rather than adding any translation layer. Opening the game-mode menu still slides from the right, and options, Facebook and offers still come from the top.

HandleGameCenterButtons has a real inconsistency. It asks UserGameCenter.Instance.HasFeature, while OnGoToAchievements and OnGoToLeaderboards already ask HasExternalSystemUI with the same enum. I switch the button handler to HasExternalSystemUI too, so the panel's visibility and the button actions answer the same question. The condition stays an OR of two negations. If either the achievements UI or the leaderboards UI is missing, _panelGameCenterGoogle is deactivated. I keep that logic exactly and only change the method name and the enum values.

The sign-in callbacks follow the same pattern. OnGoogleLoginClick refreshes the game-center buttons only when the result is Success. The Scoreloop sign-in only logs on Success. Any other result still falls through as before. The enum probably has more than two members, so I compare against Success instead of checking for a failure value, which keeps the rename behaviour-neutral.

Other places in the project probably still use the old enum spellings or HasFeature, and they need the same treatment. I will search the whole project for RIGHT_TO_LEFT, TOP_TO_UNDER, ACHIEVEMENTS_UI, LEADERBOARDS_UI, EUserGameCenterResult.OK and HasFeature instead of assuming this screen is the last one. The new scene builder assembles the menu with reflection-set fields such as _gameModeMenu, _optionsMenu, _facebookMenu, _offersMenu, _dailyGift and _GoogleRegisterPopup. Those field names must stay exactly as they are, so I leave them untouched.

Tests should pin down these points:
- After the scene starts, CavemenSingleton.MainMenuCavemenScreen is the menu.
- When the menu object is destroyed, the singleton reads null, which the old Destroy never achieved.
- Pressing OnOptions actually shows the options panel and hides the menu.
- Launching the game mode after the tutorial has ended moves to the game-mode panel.
- With no external achievements or leaderboards UI available, _panelGameCenterGoogle ends up inactive, since the new menu tests already assert that.
- A Success sign-in refreshes the buttons, and any other result leaves them unchanged.